Videos recorded with the phone held upside-down in portrait orientation, with rotation metadata of 270, are processed as if unrotated. Their width and height are not swapped and no remapping is applied, so the output and its thumbnails come out sideways or distorted. Such videos should be handled like 90-degree ones. Very short clips (under one second) also need to be supported when picking Qupai thumbnails.

Right now the code reads MetadataKey.VideoRotation, which the comment says can be 0, 90, 180 or 270. It only reacts to 90. For 90 it swaps height and width. It also builds a vRemapper matrix using vWidth as the translation, and a transform from Matrix.SetRotate around the centre. A 270 clip falls through to the non-rotated branch even though its frame dimensions are swapped exactly as in the 90 case. So both the dimension swap and the remapping condition need to accept 270 as well. The remapper can't be reused as-is. Rotating the other way means negating the opposite pair of coefficients and translating by vHeight instead of vWidth, so I pick between the two matrices by Rotation. The transform path can stay shared, because SetRotate already takes Rotation as its angle. 180 is left untouched here.

Separately, GetQupaiThumbnailPath truncates duration / 1e9 to an int. A clip under one second gives durationSec of 0, and that probably leads to a zero-sized step or division later in the thumbnail selection. Clamping it to at least 1 with Math.Max avoids that. Tests should cover a 270 video producing swapped dimensions and the vHeight-based remapper, a 90 video staying unchanged, and a sub-second duration returning thumbnails without failing.